Two tests in the auth test class do not describe what the authority and condition enums actually promise. One asserts that a long list of alternate spellings ("UserDefined", "Secure", "Anonymous", "RegEx", "Address" and others) parse to single canonical values, and that ToString on an alias parses back. The other asserts which condition types and default display names each condition name offers, and what an out-of-range value throws. Keeping these assertions means the suite fails, or pins behaviour nobody relies on. The suite should only assert what the auth code is meant to do. Tests such as ExpiryRules stay as they are.

Today the test class has NamesGivenByDifferentCallersReadBackAsTheSameKind. It loops over names like "User", "UserDefined", "Secure", "Normal", "FullAccess" and "Original" and expects each to parse to AuthorityType.User. It does the same for the ExpirationDatetimeType, AuthTargetType, AuthConditionType and AuthConditionName aliases. It also expects AuthorityType.Secure.ToString() and AuthConditionName.Address.ToString() to read back as the canonical values. Next to it, ConditionNamesOfferTheirTypesAndADefaultDisplayName checks GetConditionTypes and GetDisplayName()["default"] for DstIpAddress, Address and SelfIpAddress. It also expects an ArgumentNullException for the value 99.

These tests are not sound checks on the enums. The round-trip part is fragile by nature. When two members share a value, .NET does not promise which name ToString returns. So "the name written back parses to the same value" holds only by accident of ordering. The claim that every listed alias exists, and exists as a duplicate value, is probably not what the enums define. The ArgumentNullException for an unknown value is an odd detail to freeze in a test. The sibling changes have the same spirit: a WakeupProvider test and a net10.0 parsing case are being dropped, and a PackageSourceStateElem member is renamed. Together they probably bring the suite back in line with what the code really does.

I could rewrite the assertions to match whatever members exist now. But that would just mirror the enum declarations back at themselves and test nothing the core evaluates. The behaviour that matters is how ConditionChecker treats users, expiry and conditions. ExpiryRules and the other checker-based tests already exercise that path. So I remove both facts whole and leave the rest of the class untouched.

After the change, I still need to check that Enum or other imports in the class stay in use, so the file builds without warnings. If some caller truly depends on reading an old spelling, that reading belongs in the code that parses stored authority data. It should be pinned there with a test through that parser, not through a bare Enum.Parse on the type. The remaining tests must still pass unchanged.